The private room lounge scene no longer builds against the current shared protocol definitions. It still refers to packet types and game identifiers by names the client-wide enums no longer use. Searching for a room, listing rooms for Pokdeng or Kaokay, joining a private room, handling join results for the Holdem, Bet9 and regular tables, and reacting to a created private room all depend on these names. The lounge needs to use the current naming so the client compiles again. Its behaviour must stay the same: the same requests go out and the same responses are recognised.

The lounge scene builds outgoing packets and inspects incoming ones entirely through Packet.Type and Game enum members. The requests use PP_SearchPrivateRoomRequest, PP_RoomListRequest and PP_JoinPrivateRoomRequest. The packet handler matches PP_RoomListResult, PP_SearchPrivateRoomResult, PP_JoinPrivateRoomResult, SC_HD_JoinRoomResult, SC_B9_JoinRoomResult, SC_JoinRoomResult and PP_CreatePrivateRoomResult. For the game, it chooses between Game.PD and Game.KK when requesting the room list, picking the cell's game_type, looking up the channel for the big bet, formatting the minimum bet and toggling the background sprites.

The shared enums now follow one convention. Packet types are named after the message class they carry, for example SearchPrivateRoom, PrivateRoomListResult and HdJoinRoomResult. Games are named POKDENG, SYRIBEX, HOLDEM and so on. The invite card popup, the new-message checker and the game scene are being moved to the same names at the same time, so the old prefixed identifiers are probably gone entirely. This file will not compile until every reference is updated. The payload side already lines up: each branch calls Utility.GetExtensible with the matching class, so a packet type named after that class makes each branch easy to check by eye.

I'm doing a straight rename and not adding any mapping layer or compatibility aliases. Aliases would keep two vocabularies alive, and the other screens are dropping the old names anyway. For the game values, PD becomes POKDENG. The "KAOKAY" string selector and the back_kaokay sprite stay as they are, but KK maps to SYRIBEX, which matches the Bet9 channel lookup in that branch and the Syribex lobby used elsewhere. I'm not touching any control flow. The pRoomInfo == null guards on the three join-result branches, the UnlockScreen calls, and the clearing of input_room and label_input_value all stay exactly as they are.

The main risk is the wire values. Renaming is only harmless if each new Packet.Type member carries the same numeric value the server expects for the old one, and likewise for the Game members. I still need to check the enum definitions and confirm that PrivateRoomList equals the old PP_RoomListRequest value, and the same for the rest. The naming also separates request from result more consistently: JoinPrivateRoom is the request and JoinPrivateRoomResult the response. I have to make sure I don't swap one for the other in the handler, because the popup file shows how easily the two can be confused. The same goes for Game: POKDENG and SYRIBEX need to match what the server sends in PrivateRoomListResult entries. Otherwise the cell styling and channel lookups quietly fall through to the else branch.

Other files beyond the popup, the message checker and the game scene probably reference the old names too, and they need the same sweep. Any switch or comparison on Packet.Type anywhere in the client will break the build the same way. A project-wide search for the old prefixes such as PP_, SC_HD_, SC_B9_ and SC_, and for Game.PD and Game.KK, should settle that.

For verification, the first bar is a clean compile. Beyond that, a test should pin down the request path: requesting the list with no selector or with "POKDENG" sends the list packet with the Pokdeng game, and "KAOKAY" sends it with the Syribex game. Searching and joining should send the packet types the server acknowledges. On the response side, each result type should reach its branch. In particular, the three join-result variants should only be handled when pRoomInfo is null, and each room cell should get the right game_type, minimum-bet text and background for Pokdeng and Syribex rooms.